The native-interop module for the Syralia filters is harder to read and review than it should be. Its arithmetic is full of casts that do nothing, and the line-drawing routine re-reads its starting x from a raw offset into the line struct. The SimplText text copy disguises byte pointers as struct pointers. The ANSI string setters on the managed wrappers shuffle one pointer through several temporaries. I want this code to read plainly without any change in behaviour: same gray values, same clamping, same copied text, same font, text and file loading. Anyone touching the filters later should be able to follow it.

This is a readability pass, so my main constraint is that every rewrite computes exactly what it computes now. I'll go through each spot and convince myself of that before touching it. Several spots are pure noise. In the random-number helper, casting the modulus to double is redundant because the seed is already cast to double, and C# promotes the other operand anyway. In fabsf and fabs, System.Math.Abs on a float already returns a float. In the grayscale loop, casting each byte to uint before multiplying by a double adds nothing: a byte promotes to int and then to double, which is the same value. The weights 0.114, 0.299 and 0.587 and the truncation through int and the mask with 0xFF stay as they are.

The line routine is the one place where I'm replacing a data read rather than just a cast. It reads startX from offset 40 of the line struct and uses it both for the y-intercept and for ordering the endpoints. The else branch and the swap branch already use x1 and x2. Mixing startX and x1 suggests they are the same value, and x1 is probably loaded from that same field earlier in the function. I still need to confirm that before relying on it. If it holds, using x1 throughout removes the hidden offset read and makes the comparison with x2 symmetric with the assignments that follow it. The vertical-line case, where the offset is simply y1, is unaffected either way.

SimplText_GetText copies a NUL-terminated string that starts 40 bytes into the SimplText. The code types the cursor as SimplText* and stores a byte distance inside an sbyte* named dest. That is why every access needs double casts. I'll keep the cursor as sbyte* and hold the distance as a long, since that is what subtracting two pointers yields. Each step then reads a byte, writes it at the cursor plus the distance, and advances by one. The loop still copies the terminator before stopping, and it still assumes the output buffer is large enough. The existing summary says 256 bytes when the text went through SetText, and nothing about that changes.

The Font, Text and Filename setters each allocate with Marshal.StringToHGlobalAnsi, copy the IntPtr into a second IntPtr, and take ToPointer into an sbyte*. Later they rebuild a fresh IntPtr from that pointer just to free it. An explicit cast from IntPtr to sbyte* gives the same address, and freeing the original IntPtr releases the same block. So one local per setter is enough. The order of calls stays identical. The Font setter still sets the name, then sets the size truncated to int, then frees. Filename still updates m_strFilename only when SimplTGA_Load returns true. I'm not adding try/finally here; that would be a behaviour change beyond the scope of this pass.

Outside this module, the logo sample casts simplTGA to Syralia.MSimplFilter before calling Apply. The field is probably already typed so that Apply is reachable directly, which would make the cast redundant. I'll drop it there too and check that the sample still compiles.

For tests, I want to pin down the observable results. The grayscale output for B=0, G=0, R=255 should still be 76. GetText should return exactly what SetText stored, including a 255-byte string. A line given with x1 greater than x2 should draw the same pixels as before, as should a vertical line. A failed TGA load should leave Filename unchanged.